The request setup code has a garbled character in a Chinese comment next to the connecting-view block. It also wraps `failCount` in parentheses that do nothing. Both make the code harder to read. The comment should read correctly, and the retry condition should be plain, with no change in behavior.

In this file the comment on the `IsDealView` branch, which shows the connecting view through `ProviderManage.SharedInstance().ViewSystem.ShowConnectingView()`, ends in a broken glyph where "图" belongs. The comment should say "菊花图", meaning the spinner image. Further down, `isRetry && (failCount) > 0` wraps a single identifier in parentheses. That tells the reader nothing and makes them wonder whether some other grouping was intended. I'll fix the character and drop the parentheses. Both edits are cosmetic: `wc.setFailCount(failCount)` still runs under exactly the same condition.

This belongs to a wider readability pass that also touches other files, such as renaming a misspelled local and removing stray semicolons. I'm keeping this file to those two spots and not reworking the surrounding mixed tab/space indentation, so the review stays small. No behavioral test is needed. The project must still compile, and the file should be saved in an encoding that keeps the corrected character intact.